The rebar type's terse members `D` and `Ast` are being renamed to `Diameter` and `SteelArea` across the project. The beam shear design routine still reads the bar's steel area through the old name. It needs to compile against the renamed rebar API and keep its results unchanged.

This routine decides whether top or bottom reinforcement governs, using `Get_If_Top_Reinforcement` on the combination's `Mxx`. It then takes the first top or bottom bar of the concrete section and reads that bar's area into `Ft` and its name into `BarName`. Later it divides `calc_as` by `Ft` to get the bar count. The area is read through `Bar.Ast`. Since the rebar member is becoming `SteelArea`, this code stops compiling.

The fix is a straight rename in both branches, so the top/bottom choice and the division stay as they are. It matches how the column placement routine and the diameter searches are being updated to `SteelArea` and `Diameter`. I still need to search the rest of the project for leftover `.Ast` or `.D` uses on rebar objects. I must not touch `UnitConversions.MaterialTable(...).D`, which appears to belong to a different type. A check should confirm that the computed bar counts for a beam are identical before and after the rename.